The LifeCheck form misbehaves in two places. Building the used wheel sets tree goes wrong when a top-level wheel history has no component. When UIIL report generation fails, the completion handler carries on as if a report exists. Users should get a clear failure message instead, and the tree should still load.

When the form fills tvWheelSetsUsed, it loops over wheelHistories. Every entry with ParentId 0 becomes a root node, and its Component goes to AddToUsedWheelSets. A history with no component probably makes that method dereference null and throws, so the whole tree fails to load. I'll skip those entries at the call site by also requiring Component to be non-null. I'm not adding a guard inside AddToUsedWheelSets, because it also takes ChassisHistory and DistanceRun and may handle those for child nodes in ways I still need to check. Skipping a root means its children won't appear either. I think that's acceptable for orphan data, but it's worth confirming.

Uiil_OnCompleted re-enables bnReport no matter what. It then goes straight to working out fileName from comboReportType, even when status is false. I'll keep the button re-enable first, so the user can retry. On failure I'll show "Failed to generate the UIIL Report." and return early. Tests should cover two cases: a null-component root is skipped while valid roots still load, and a false status shows the message and doesn't reach the file handling.